PosBridge is split over several partial files and uses service fields with short, unclear names: `cad`, `cal`, `ccf`, `cbz`, `cca`, `cbu`, `caj` and others. A reader can only tell what each one is by looking up its declaration. Two report queries also return lowercase members, `user`/`count` and `left`/`right`/`both`/`leftCount`/`rightCount`, which make the basket-pair maths hard to check. We want every service reference to name what it is (settings, session, audit, yazarkasa, card terminal, destruction reports, and so on) and the report results to have clear member names. Runtime behaviour must not change.

Today every handler in this part of PosBridge works through fields whose names say nothing. Settings reads and writes go through `cad`, the current user through `cal`, and audit entries through `ccf.Write`. The yazarkasa state and connection test use `cbz`, and the card terminal charge uses `cca`. Destruction reports (candidates, create, list, find, lines) use `cbu`, printing uses `cao`, and waste saving uses `ccc`. Production history uses `ccd`, supplier price comparison uses `cbr`, and the sales-report queries use `caj`. The logic is sound. The cost is in reading it. In `SaveWaste` or `PrintDestructionReportAsync`, a line such as `ccf.Write(..., cad.TerminalId(), cal.CurrentUserName, cal.CurrentUserId, ...)` only makes sense once each field has been looked up.

My plan is to rename the fields for what they hold. That gives `_settings`, `_session`, `_audit`, `_okc`, `_cardTerminal`, `_destruction`, `_printer`, `_waste`, `_production`, `_reports` and `_products`. `cbr` becomes `_forecasts`, because it serves both `SupplierPrices` and `Products`. I considered two lighter options: adding comments on the declarations, or adding well-named wrapper properties over the old fields. Both keep two names for one thing. The opaque names would also keep spreading into new handlers. A straight rename is mechanical and leaves no second path.

Because PosBridge is a partial class, the fields are shared across all of its files. The rename cannot stop at this file. The order handlers, product save and stock-level code, and roster, announcement and store-metrics code all use the same fields, so they have to switch in the same pass or the build breaks. That includes the logger field and whatever backs the orders, purchases, chain, metrics and stores services. The field declarations and the constructor assignments have to change with them.

The report queries need their own step. `caj.ByUser` currently yields tuples with `user` and `count`, and `BasketPairs` yields `left`, `right`, `both`, `leftCount` and `rightCount`. In the lift calculation, `pair.both / expected` and `pair.leftCount * (double)pair.rightCount / receipts` read poorly. I want named members instead: `User` and `SaleCount`, and `First`, `Second`, `Together`, `InFirst` and `InSecond`. The reports service probably has to return named record types for this, so its signatures need a look. Any other caller of those two methods also needs updating.

The formulas must come through exactly as they are. Support and expected keep the `receipts > 0` guard, lift keeps the `expected > 0` guard, and confidence keeps the `InFirst > 0` guard. The `(double)` cast stays so that expected is not computed with integer division. Rounding stays at one decimal for `destek` and `guven` and at two for `lift`. The `ToDictionary` in the behaviour comparison still keys on user name, so duplicate users would still throw, just as before. The audit calls keep their argument order: terminal id, then user name, then user id. Because every rename touches that list, it is easy to swap two of them here by accident.

Tests should pin the outputs rather than the names. For a known receipt count and a known pair, the basket handler should return the same `destek`, `guven` and `lift` values, and zero-receipt input should still give zeros. The yazarkasa and card-terminal status objects should report the same keys and defaults, such as "MARKETPOS", the 600-second timeout and "onayla". Saving waste and creating or printing a destruction report should still write audit entries with the same action names, entity types and detail text. The destruction-report lines should keep coming from the same report id.